Several network helpers misbehave when things go wrong or overlap. A failed request (error status, timeout, no network) throws on a background thread and the caller never gets its callback. Two quick posts from one MsgPostHelper can send the second form's data twice. Pictures in the low-profile loader are re-downloaded or come up blank when they should come from the cache. One missing banner picture stops the whole marquee from completing. Version comparison and back-stack trimming also look wrong in some cases. Callers should always hear back, and cached or failed pictures should not stall the UI. Tests should lock this in.

Today the request helper calls EndGetResponse in its callback without a guard. A refused connection or an error status throws there, on a thread nobody watches, and CallBack never fires. Any page that waits for a result then hangs. The other side of the change makes a WebException leave Result empty and still raise CallBack. So the request test gains a GET to an unused local port, which should come back as "". MsgPostHelper needs the same rule: a post to a dead port should hand on "" to its handler.

MsgPostHelper holds msg in a field until the request stream callback runs. Two PostMsg calls back to back let the second overwrite the first, so both requests carry the second form. I'd rather capture each call's msg in its own callback than lock or queue, because the object is meant to fire and forget. The test should issue two posts with different ids inside one PhoneRun.Do and collect both replies in a ConcurrentQueue. Both replies should be "1", the server's count for a stored comment. The handler then has to live outside the Await wrapper, since it fires more than once.

The low-profile loader has several faults. On a cache hit it builds a BitmapImage off the UI thread, which is not allowed. After writing a download to storage it decodes the same stream without rewinding it. It only saves URIs under the store host, and it strips the host before mapping the path. GetIconCachePath also throws on an http path with no '#'. The test should walk four URIs: an absolute store URI with a fragment, a relative one with a fragment shown twice, and an absolute one with no fragment. Each should show a picture of the expected width. The proxy should count one fetch each for the 64x32 and 32x16 files, which shows the repeats are served from the cache. A second ImageDownloader for the same app should also leave the 24x12 count at one.

MarqueeDownloader returns early on e.Error, so one missing banner stops the chain and DownloadCompleted never fires. The fix checks only for cancellation there and lets e.Result throw into the existing catch, so the index still advances. A "missing" item in the middle of the list covers this. Its Pic stays unset, read as width 0, and the rest still load in order. The proxy should still see every path in order, including the missing one.

Two smaller rules need a check. VersionCompare probably goes wrong when the parts differ in count, so "1.3" against "1.2.5" should be greater and the reverse not. The version helper itself still needs a look. RemoveUntil probably counts wrong when a NavigationService on the same journal is set next to the root frame, so trimming to depth 1 overshoots or undershoots. The test should set that service from the current page and trim to one entry. It must reset the helper in a finally block so other tests keep a clean static state. Then it checks that only the main page is left on the back stack.

Other changes go along with these, such as URL-encoding the search keywords. Those need their own tests elsewhere. Here I keep each new assertion tied to the behaviour fixed above, and I update the doc comments to say what each test now covers.